In the MediaPlanner filter grid setup, the loop that builds a drop-down column for each original grid column uses a cryptic local name, `dgvtc`. It reads like a leftover from a text-column version and makes the code harder to follow. Rename it to something that plainly says it is a combo-box column. Nothing else about how the filter columns are built or behave should change.

For each entry in `originalColumns`, the loop creates a `DataGridViewComboBoxColumn` and stores it in `cols[i]`. It copies `DataPropertyName`, `HeaderText`, `Width`, `Visible` and `AutoSizeMode` from the original column. It sets a drop-down-button display style and the Info back color. It then adds a leading empty item followed by the keys of `gridValues[i]`. The local holding the new column is called `dgvtc`. That abbreviation looks like it means "DataGridViewTextColumn", which is misleading because the object is a combo-box column. I'll rename it to `comboColumn` so the type and its role are clear on every line that configures it.

This is a pure rename. Every property assignment, the empty first item and the item loop stay exactly as they are. The variable is local to the loop body, so no other code refers to it and nothing else in the project needs to change. The existing comment about the leading empty item still holds and needs no edit. Since behaviour is unchanged, I don't need a new test. A build plus any existing check that the filter columns mirror the originals' headers, widths and visibility, and start with an empty item, is enough to confirm nothing shifted.